When a user picks a location from the autocomplete dropdown that is not the first suggestion and confirms it, the text field shows the chosen place. However, the place details lookup uses the first suggestion instead. The confirmed location should match the one actually selected. This affects the agenda filter, events and user profile screens.

On "bAceptarUbicacion", the handler copies dropD.captionText.text into the city field. It then calls dropD.ClearOptions() and hides PanelBusqueda, and only after that starts EginBigarrenBilaketa(dropD.value). The comment assumes the dropdown keeps its selected index after ClearOptions. I believe clearing the options resets the value to 0. So the details lookup probably always indexes the first entry of listResultadosData, while the caption shows the user's real choice. The index has to be read before clearing. The simplest way is to start the coroutine before ClearOptions. Its argument is evaluated at call time. Capturing the value in a local would work equally well, but reordering keeps all three screens uniform. Eventos and DatosUsuario have the same ordering and need the same move. The misleading comment goes away.

The existing tests typed queries that probably yielded a single prediction, which hides the bug. The tests should search "Bizkaia" and set dropD.value to 1 before accepting. The profile test should assert that the second result, "Barakaldo, Bizkaia, España", is used. The agenda fixture cities should be adjusted so that filtering by the chosen city gives a different result than filtering by the first prediction would.